When the program loops over company branches for a user, a program entry value found for one branch carries over to later branches that have no such entry of their own. Each branch should start with a clean value, so that branches without their own entry show nothing rather than another branch's value.

Inside the per-branch loop, the code copies the branch fields (AV27CMFilRazSoc, AV28CMFilCgc, AV24CMEmpCod). It then clears AV31Sel and runs cursor W00TU4 with the user name, company and branch. The existing comment says AV38CMUsuEntPrg is reset only once, before the loop. So if the cursor returns no row for a branch, or the code that sets AV38CMUsuEntPrg does not run, the variable keeps the value from an earlier branch. That stale value then goes out with the wrong branch.

The fix is to clear AV38CMUsuEntPrg next to AV31Sel on every pass and rewrite the comment to match. That is better than changing the cursor body, because it covers every path through the loop. The clear before the loop may still be there, and keeping it does no harm. A test should use two branches where only the first has a matching row, and check that the second comes out with an empty AV38CMUsuEntPrg and an empty AV31Sel.